In the free version there is no hardware server, so no block is ever selected. This tab page then disables its parent container and the user can never work with it. With no block selected in the free version, the parent's enabled state should be left alone, as it already is in none-hardware mode.

When no block is selected, the else branch disables this.Parent. It does so whenever a parent exists and ServerStateNode_Root.Instance.Acquire.IsNoneHWMode reports false. The free version has no hardware server, so the no-block state is permanent there. Unless IsNoneHWMode happens to be set in that build, the parent is switched off and never comes back. The fix is to skip the disabling in the free version as well, using the existing CommonDataStructures.License.LicenseHelper.IsFreeVersion property.

I could instead make the free version report none-hardware mode. But other code probably depends on that flag, so changing its meaning reaches further than this one decision. I prefer to add the exception here and update the comment so it explains why. The branch with a selected block stays as it is.

A test should pin three cases with no block selected. In the free version the parent stays enabled. In a normal hardware build the parent is still disabled. In none-hardware mode the parent's state is still left unchanged.